Giving an item frame an orange or gold quality effect fails. Those frames are hidden just before their sprite depth is set, so the sprite lookup probably finds nothing and setting the depth throws. The glow then never shows, even when the same item is redrawn. Orange and gold effects should show at the requested depth every time.

SetQualityEffect calls ClearEffect first, and its comment says this hides everything so at most one frame stays active. After that, the orange and gold branches call GetComponentInChildren<UISprite>() on m_Orange or m_Gold to set depth to nDepth, and only then call SetActive(true). In Unity, GetComponentInChildren with no argument skips inactive objects. On a frame that was just hidden it probably returns null, so the depth assignment throws before the frame is ever shown. The final else branch also sets m_Gold's depth without showing it, so it fails the same way.

I could activate the frame before looking up the sprite. I prefer to keep the order and pass includeInactive as true in all three lookups. The frame then only appears once its depth is correct. The RED branch and the rmb path still need a look for the same pattern. A test should clear the effect, call SetQualityEffect with ORANGE, GOLD and some other quality, and check that there is no exception and that the sprite depth equals nDepth.